When I pick a search result on the artist detail screen, or in the shared artist user control, the portrait data often does not show up, or the artist is left unfilled. The background parse and fill steps seem to report they are done before the provider lookup (AdultDvdEmpire, TMDb, IAFD) has finished. Errors from a lookup can also bring down the app instead of being reported. I want each background step to finish its work before its completion handler runs, so results are reliably there and failures surface normally.

Right now `_backgroundParse_DoWork` and `_backgroundFilling_DoWork` are `async void` handlers on a BackgroundWorker. BackgroundWorker only knows that the DoWork delegate returned. An `async void` method returns at its first `await`, so the worker raises RunWorkerCompleted while `ParsePortrait`/`ParsePortait` or `ArtistServices.Fill` is still running. The completion handlers then read `_itemResults` or `_artist` before they are set, which is a race. Also, an exception after the `await` escapes the worker entirely as an unobserved `async void` fault rather than landing in `RunWorkerCompletedEventArgs.Error`.

The smallest fix that fits the existing BackgroundWorker design is to make DoWork synchronous and block on each task with `GetAwaiter().GetResult()`. DoWork already runs on a thread-pool thread with no UI synchronization context, so blocking there should not deadlock. I keep `ConfigureAwait(false)`, though it does nothing here, since blocking with `GetResult()` schedules no continuation that could return to a captured context. I could rip out the BackgroundWorkers and `await Task.Run` from the UI instead, but that would rewrite the progress/next-provider flow in both controls. `GetResult` rethrows the original exception rather than an AggregateException, so the completion handler gets the real error. Whether the completion handlers actually check `e.Error` still needs a look.

The same pair of handlers exists in the common user control, covering only AdultDvdEmpire and TMDb, and it needs the identical change. A test should show that when the completion handler runs, `_itemResults` and the filled `_artist` are present. It should also show that a throwing provider surfaces in `e.Error` rather than crashing the process.